The display code of the video control does not build against the control's current display-mode enumeration. It still refers to an older enum and its old member names. The Direct3D, GDI+ and GDI drawing branches in ShowImage need to keep choosing the right path. The fallback to GDI must also keep holding for later frames, so playback display works as before.

ShowImage reads the integer _DispMode and compares it with (int)DispMode.DirectXGraphics to take the Direct3D path, and with (int)DispMode.GDIPlus to take the GDI+ path. The GDI+ path holds CritDispImage while it draws. When a fallback happens, the method checks _DispMode against (int)DispMode.GDI and forces it back to GDI. The control's display mode is now expressed as DispModeType, with the members Direct3D9, GDIplus and GDI, so these references are stale. I think the cleanest fix is to point the comparisons at that one type. Keeping a second alias enum would leave two names for the same setting across the partial files, and they could drift apart.

Because _DispMode is a plain int, the risk is in the numeric values rather than the names. The trace message calls the switch "1 -> 0". I need to check that DispModeType gives GDI and Direct3D9 the values the DispImage property stores, or each branch will silently pick the wrong renderer. Other partial files that use the old enum probably need the same update. A test should set each mode and confirm which drawing branch runs. It should also confirm that after a Direct3D failure _DispMode stays GDI on the next frame.